Several things in the Halloween catch game misbehave. With sound switched off, the menu music and the in-game theme still play. The music and effects knobs can't be dragged down to silence. Dragging the effects knob can disturb the music knob's saved place. Pressing Escape while the first-run loader is up leaves the mode picker broken, and the loader is marked as seen anyway. In arrow mode, the basket should stop once the arrow is released. The bomb's wave animation should end. A second game over after a restart should still let the player continue.

The sound settings are stored in two shapes that the readers mix up. The on/off switch stores 0 as an int under "music" and "zvuk", while the knobs store volumes as floats under "music" and "effects". SkriptaZaZvuke, klikZvuci and ZvuciUGameplayu only ever call PlayerPrefs.GetFloat with a 0.5 default. So a switched-off player probably still gets 0.5 volume, because the int under that key is not read as a float. The fix is to check the int switch first and return 0 when it is 0, and only otherwise read the float. In ZvuciUGameplayu that check is repeated for every effect, so a small helper keeps it in one place. The music sounds there take "music" as both the volume key and the switch key. The click sounds use "zvuk" as the switch.

The knobs in ZaHolderSettings have two problems. podesiJacinuZvuka and podesiJacinuEfekta run before the position is clamped to the track, so they see unclamped x values. They also accept only ff > 0. At the left end, x = -0.016 gives exactly 0, which was thrown away, so the last nonzero volume stayed. Moving both calls after the clamp and accepting ff >= 0 lets the left end mute. Saving each knob's position right after clamping, under its own key, gives the effects drag no reason to touch the music knob's stored place. I expect the knobs to be restored from those keys when the screen opens, but that still needs a look.

In PlayModeSkripta, the loader path sets "brojulaza" before waiting 3 seconds. If the player presses Escape during the wait, the screen closes, the load never happens, and the game still counts the loader as shown. Setting the flag after the wait fixes that. OnEnable also has to put the picker back: podholder on, loader and PozadinaIII off. Otherwise reopening the screen shows a half-finished loader.

Three behaviours come from code in other files that I still need to check. The basket in arrow mode has to stop once the touch ends, the bomb's "Mahanje" animation on korpa has to end, and continuing after a second game over from the restarted one-life state has to resume play. My guess is that an input flag or a running coroutine isn't reset, but I need to read those scripts before settling on a fix.

The tests should pin each of these down. With sound off, ZvukEfekatGlavnaTema should have volume 0 in game, and pozadinska should be 0 after returning home. Dragging the sound knob far left should leave "music" between 0 and 0.01. Dragging the effects knob far left should give exactly 0 and leave KrugSoundSlider's x unchanged. The Escape flow is: Play and mode, wait 1, Escape, wait 3, then Play and mode again. After that the loader should show again and podholder should be hidden.

The basket should move more than 3 units during a 0.5 s touch plus 0.1 s, then keep the same x over the next second. Mahanje should be enabled 0.25 s after the bomb and disabled a second later. After a restart, the player should be able to die again, tilt 0, tap TempTekstZaUmroJe, and then score from candy.